Recording an increment, transfer or promotion misbehaves in two ways. The new employee revision loses the pay batch of the revision before it. An employee with no revision yet gets no revision at all, so the change is silently lost. Fields the change doesn't set should carry over from the latest revision. A first change should still write a first revision, so later payroll and leave lookups can find the employee's grade, branch and so on.

SaveRevision writes the new muPay_Employee row by copying from the latest revision (the max iRevisionId for the master). The copied fields are iReportingTo, iPayGroup, dLastWorkingDate and dDateofJoining, and the branch, department, designation and grade come from the change itself. iPayBatchId is not in the list, so every transfer or promotion drops the pay batch, and payroll probably stops picking the employee up. The copy is an insert…select over existing rows, so an employee with no revision gets nothing inserted. The component inserts that follow then hang off a revision that doesn't exist.

I add iPayBatchId to both the column list and the select. Then I append a second insert in the same statement that writes just the seven passed values, guarded by "not exists" on the master id. The guard means it only fires when the first insert found nothing to copy. Ordering matters: if the copy runs first and inserts a row, the guard sees it and the second insert does nothing. The interface doc comment should say that unset columns carry over from the latest revision, if any.

Because a first revision is now written freely, the service check needs a look. It currently accepts any non-empty result from LoadEmployee, which likely means an id of 0 would create junk rows. It should require a row whose iMasterId matches the request. Tests should cover three things: a transfer keeps iPayBatchId and iPayGroup; a change for an employee with no revision writes revision 1 with the grade and iRevisionDate; and employee 0 makes no revision.